No test covers a hero card that is opened from the hero formation screen, levelled up until it hits its maximum level, and then closed. In that flow the card should show the new level, and closing it should return the player to the formation screen with the hero's updated level. A regression here would strand players or show stale data, so the behaviour should be pinned.

The existing tests in HeroesTests drive the UI through a script passed to Run, with starting items and player data, and assert on the dumped widget text. The king and hero paths are covered, but not the round trip Junzhu → Hero/1/bg → HeroFormationWindow btn_levelup → HeroCardWindow LevelUpPanel → close. I want a test for it. It seeds hero 11006 at level 2 through Player_PlayerDatasFlag and gives items 2 and 31006 so the level-up can go through. The test name treats level 3 as the maximum; I still need to confirm that against the game data.

The test should check three things. The first snapshot shows lb_lv reading "等级3" on the card. After btn_close and a short wait, the HeroCardWindow name label is gone. The formation item now shows 关羽 with an sp_lv label of "3". I use DoesNotContain on the card's lb_name so the test proves the card actually closed, not just that the formation is drawn underneath it. If this fails, the navigation or refresh code behind the formation window probably needs a look, but that is separate from this test.